The spool assignment check used by the workbench self-tests does not wait a sensible amount of time. Its polling limit is tied to MaxDiffItems, a constant that has nothing to do with timing, so how long a late spool assignment is tolerated depends on an unrelated setting. The check should keep polling for a fixed twenty seconds, so late assignments still pass and results stay predictable. The nearby helpers should also lose their needless temporary variables.

SpoolAssignedFor builds a JavaScript expression. The expression looks in window.workbenchIso.state() for a spool whose ref equals the C# text of kg. When items is null, that spool must have n === 0; otherwise its assigned count must equal items. The helper hands the query to WaitFor and passes MaxDiffItems as the second argument, where WaitFor expects how long to keep retrying. The comment even says it repeats "with the MaxDiffItems argument", which shows the value was chosen for convenience rather than meaning. So the wait window depends on a count constant, and changing that constant for its real purpose would silently change this test's patience. I will pass 20000 instead and describe it in the comment as twenty seconds. That probably assumes WaitFor counts in milliseconds, which I should confirm in its signature. I keep it as a plain literal rather than adding a named constant, because it is used only here.

While I'm here, I'll collapse the chains of locals (pending, matched, found, result, and matches in the dimension check) into direct returns. The behaviour and the 1.2 length tolerance stay the same. A test should show two things: a spool whose assignment lands a few seconds late still passes, and a spool that never matches fails once the twenty seconds run out. The check still relies on kg being formatted the way the page stores ref.